The player's job tests cover the card directory's search and its rarity sort. They do not cover the sort/filter popup's filter page. Nothing checks that picking a rarity there narrows the list to the cards of that rarity. The card training test also goes straight to the item's plus button, without first going through the training-mode toggle a player would use.

I want both scripted flows to follow what a player really does. I also want the directory test to confirm that a rarity-2 filter, applied after clearing the earlier search and sort, lists the three cards of that rarity.

Today the directory test sells a card and opens "DTTop". It checks the 17/17 count and opens a card's detail dialog. It then types "AOKI" into `_searchInputField`, switches to the owned-cards tab with `OnClickPossess` and expects 1/1. Last, it picks `Item0` in the sort popup and checks that the sort label reads レア度. The popup's other page, where filters live, is never reached. A broken filter path would pass unnoticed.

To test the filter on its own, I first need to undo the search and sort from earlier in the same run. Otherwise the rarity filter acts on a list that is already narrowed to one card. `DTTopBaseObj.OnClickClear` probably resets both. After it I reopen the popup with `OnClickSortFilter` and switch to the filter page with `SortFilterPopup.OnFilterPageActivate true`. A few frames let its toggles appear before I click `Rarity2` and confirm with `OnOkButtonClicked`. I could have started a separate test from a fresh account for this. Extending the existing run is cheaper, because the account, the sold card and the directory are already set up. The clear step also exercises a real button.

For the check, two of the other assertions in this test use `SkipWhile` on a method name. That does not work here because `OnOkButtonClicked` now happens twice. The robust choice is to take the last `TXT_CARD_NUM` line in the output and require it to equal "3/3". That pins down the state after the final screen dump. It also fails if the filter is ignored (17/17 or a larger count) or if the clear did not happen (1/1 or less). The test's leading comment should gain a sentence saying the filter page's rarity 2 lists the three cards of that rarity.

The training test calls `OnPlusButtonClicked` right after opening training from the cursor. A player would first pick the item with the `ToggleItem` toggle and go through `CardListTopBaseObj.OnTrainingModeChnageButtonClicked`. The method name is spelled that way, so I call it exactly as written. Putting these two steps, plus a short run, ahead of the plus button makes the scripted path match the player's. It probably also exercises the mode-change handling, which the flow currently skips. The assertions that follow in that test stay as they are.

Other job tests are being extended in the same spirit, such as the gacha PB shortage dialog and the mail bulk-receive text. This file only needs the two scripts lengthened, the one new assertion, and the comment update.